The data-source status values have been unified, so a parking source that has data is now marked `DataSourceStatus.Available` rather than `WithData`. The update's `AllowRestart` check still looks for `WithData`. It needs to recognise the unified status again, so parking updates that carry data keep triggering a restart.

`AllowRestart` is true when there are entity updates, or when some data source has null data or non-weather data. Parking clip data counts only if its `DatasourceStatus` is `WithData`. Elsewhere, the defaults and explicit statuses that used to be `OK` or `Complete` now use `Available`, in `Add`, the status property default and the fallback from `IDatasourceDataWithStatus`. So the populated state is probably named `Available` everywhere now, and `WithData` is probably gone or no longer assigned. If it is, this check either fails to compile or silently never lets parking data allow a restart.

I'll change only the compared member to `DataSourceStatus.Available` and keep the rest of the expression as it is. Null data still allows a restart, weather data alone still never does, and provider changes are still ignored. The summary comment above still says `WithData` and needs a look.

A test should pin down three things. Parking data with `Available` allows a restart. Parking data with any other status does not. Weather-only updates do not.